The slot event types under TelmeRia.Shared.Slot.Events.SlotEvents can no longer be imported with a plain namespace using directive, so every file that relies on them fails to build. These files, and the others in the project, need to compile again and keep referring to the events by their short names.

This file, like the many others that use slot events, imports TelmeRia.Shared.Slot.Events.SlotEvents as a namespace. SlotEvents is probably now a type that holds the event types as nested members rather than a namespace. A plain using directive cannot name a type, so the compiler rejects it, and the short event names in the file stop resolving. Turning the directive into a using static import of SlotEvents brings its nested types and static members into scope. Every existing unqualified reference then keeps working, and the code bodies stay as they are.

I could instead prefix every use with SlotEvents., but that touches far more lines across many files for no gain. I apply the same one-line swap everywhere the old directive appears. Some files also import TelmeRia.Shared.Slot.Events, and I still need to check that no nested event name clashes with a type from another imported namespace. A full build that succeeds is the real check. No runtime behaviour should change.